The legacy symbol configuration code path uses its own dictionary type for collecting GVL entries. It should use the same GVL entry dictionary that the rest of symbol generation shares, so that both code paths build one collection and stay in agreement.

AddGvlEntries in the legacy namespace takes a SymbolConfigGvlEntryDict, which it fills with the descriptor and component array entries when bAppendType is set and VariableName is non-empty. If the rest of the symbol configuration code is moving to a GVLEntryDict (probably shared with the NewCodeGen path that SymbolConfigObject now imports), then callers will hand over that type. Keeping the separate legacy type would force a conversion at every call site, or a duplicated set of entry types to keep in step. The simplest fix is to switch the parameter type and leave the body alone.

This only holds if GVLEntryDict offers the same add operations and entry shape the body already uses, including the -1 for a missing array bound on the descriptor. I still need to check that. Every caller of AddGvlEntries, along with any recursive calls into nested types, has to pass the new dictionary, and the old type may then have no users left. A test should confirm that the legacy generator produces the same GVL entries, with the same names, order and array bounds, as it does today.